Every log call in the server and common networking code asks for a logger by the hard-coded name "DEF " (with a trailing space). The name is easy to mistype and scatters one logger name across many files. Logging calls should use the default logger instead.

This file is the connection manager. When it adds or removes a client it logs the alias, server name and `_connectionById.Count` through `Log.GetLogger("DEF ")`. The same literal, trailing space included, appears in the server start and disconnect paths, the connection receive and request paths, the timer managers, config loading and command running. Each call site has to repeat the literal exactly. A variant without the space would probably resolve to a different logger, so the choice of logger belongs in one place.

I am switching every call to the parameterless `Log.GetLogger()` rather than adding a shared constant. A constant would still spread the name through every caller. Before I rely on it, I need to check what the overload returns: it should give the logger that "DEF " used to, or the log configuration needs updating so output still reaches the same appenders. The messages and format arguments stay exactly as they are. A test should confirm that the add and remove client messages still appear with the correct totals under the default logger.